The reflection-based test accessors for our services are cluttered with redundant syntax. Every setter and argument assignment wraps its value in an explicit cast to object, and every getter or forwarding method stores the invoked result in a local named response only to return it on the next line. This noise makes the accessors harder to read and review, and it hides the few places where something notable happens, such as unboxing to bool. I want these accessors simplified to plain assignments and direct returns, with no change in behaviour. The sibling accessors in other service files should get the same treatment.

The accessor class wraps a private service instance in m_privateObject and reaches into it by name. Property getters call Invoke with names like get_MailTo or get_IsAuthenticatedSmtp, cast the result to string or bool, store it in a local response, and return that local. Setters build a one-element types array and a paramValues object array, assign ((object)value) into it, and call Invoke with set_MailTo and so on. Field accessors call SetField with a name and ((object)value) or ((object)(value)). The IProductPriceService accessor methods, such as AddProductPrice, UpdateByCurrency and ReadByCurrency, follow the same cast-to-local-then-return pattern.

Nothing here is broken; the need is readability. The explicit cast to object does nothing the compiler would not already do. Assigning a string into an object[] slot is an implicit reference conversion. Assigning a long, int or bool boxes it implicitly. The temporary response local adds a line and a name but carries no meaning. Across dozens of members this repetition buries the comments that matter, such as the note that a null result unboxed to bool throws NullReferenceException.

I will drop the casts and return the cast expression directly. The comments can stay as they are, because they are still accurate. The long shopId passed to SendWarehouseEmail is still boxed when it goes into paramValues, just implicitly. The int and long fields such as _paymentsSubmitted and _paymentCompletedStatusId are still boxed as their own types, so SetField sees the same runtime type as before. I am keeping the cast on each Invoke result, because that cast is required and carries the actual behaviour. I am also not regenerating or restructuring the accessors into a shared helper. That would touch far more code than the problem warrants and would make each member less self-describing.

Null needs some thought. For string setters, a null value assigned to an object slot is still null, so passing null through to the shadowed setter works exactly as before. For getters, casting a null Invoke result to string still yields null. Casting null to bool still throws, which is unchanged. Boxing a bool for set_IsAuthenticatedSmtp still produces a boxed bool, and types[0] stays typeof(bool), so method resolution is unaffected. One thing I want to confirm is overload resolution on SetField. If m_privateObject exposes another SetField overload whose second parameter is not object, removing the cast could pick a different overload for some argument types. I expect only the (string, object) form to apply, but I will check it before relying on that.

The same pattern exists in the carriers accessor, where GetCarriersByShop fills args with ((object)(shopId)) and ((object)(active)). I will clean that up in the same pass so the accessors stay consistent. Other accessor files probably carry the same redundancy and are worth a sweep, but that is a judgment call, not a requirement.

Since behaviour should be identical, the existing tests that use these accessors are the main guard and should pass untouched. If coverage is thin, a small test is worth adding. It should set and read back a string property with both a value and null, set and read back IsAuthenticatedSmtp, write an int field and a long status-id field through SetField, and call SendWarehouseEmail with a long. That pins down that the implicit boxing still matches the target types and that null still flows through.